The FEA tests for ConcreteBending cover beams and cantilevers, but three paths that slab users rely on have no tests. The first is an area load that covers only part of a triangle-meshed slab. The second is slab self-weight under gravity. The third is a model that is a mechanism. We want tests that show a partial area load reaches the analysis as pressure times loaded area, that self-weight equals unit weight times volume, and that an unstable model stops the analysis with the non-positive-definite stiffness error. Without these tests, a regression in load generation or stability reporting would go unnoticed.

The test class already has a NewProject helper, a Beam factory and a Solve helper. Solve adds a load case, runs PerformTheAnalysis and returns the single LinearStaticResultCase that the case owns. Every existing case is a frame: a cantilever tip load and similar. None of them builds plates, uses the area-load generator, applies gravity factors, or checks what happens when the model cannot be solved. Those are the paths a slab user exercises most, so I want to cover them in this file alongside the frame checks.

First I need a slab. I'll add a small helper, TriangleSlab, that builds a 2×2 grid of squares and splits each square into two triangles. I'm using triangles because that is how ConcreteBending meshes a slab. The interior and edge nodes are held in plane (DX, DY, RZ) and the four corners are fully fixed, so every vertical load goes to the corner reactions. The helper uses a Concrete material with unit weight 8.68e-5, and it returns the list of plates so tests can match generated loads back to plates by ID.

For the area load, the interesting case is a boundary that cuts through elements. A load polygon ending at x = 72 on a 96-wide slab splits the second column of triangles. To feed the generator I need an IAreaLoad and ILoadCriteria. I'll write a minimal private UniformAreaLoad. It gives a constant pressure inside the boundary and zero outside, using the polygon's point-containment test. It reports perpendicular-to-plane direction and two-way span off. The generator integrates the cut plates numerically, so the sum of DZ resultants over the generated plate loads will not match q × 72 × 96 exactly. The test comment puts the integration grid at about 1000 points per cut plate, which supports a 3% band, so I'll assert within 0.97–1.03. The exact figures I can pin are downstream: after each load is converted with ToFEA and added to a StaticLoadCase, the statics check should report the generated total as applied DZ to 6 places, and DZ balance should be zero. That separates two questions: whether generation is correct, and whether the generated loads are carried faithfully into the analysis.

Self-weight is more direct. With GravityFactors set to (0, 0, −1), the applied DZ should be −8.68e-5 × t × size², and balance should be zero. This confirms that plate thickness and the material's unit weight combine as expected across all eight triangles.

For instability, a beam pinned in translation at one end and free at the other can still rotate about its own axis and about the pin. PerformTheAnalysis should therefore throw FEAStopException carrying ETTaskError.NONPOSITIVE_DEFINITE_STIFFNESS. FEAController reports that error. I'll add the load case directly rather than going through Solve, because Solve expects a result case to come back.

Production code doesn't need to change. The new usings are System.Collections.Generic for the lists and the FEA LoadGeneration namespace for AreaLoadGenerator, IDPlate, IDLine and AreaPlateLoad. I still need to check that the generator accepts null for the unused argument. I also need to confirm that Errors stays empty when no lines are passed.